When this bank operation service call runs, any errors the stored procedure reports in its error text and error parameters never come back to the caller. Failures look silent. The caller needs to see the error text and its parameters after the call, so problems can be reported and handled.

Right now the `Errors` and `ErrorParams` properties map to `p_sERRS` and `p_sERRP` with `Direction = ParameterDirection.Input`. The values go to the procedure, but whatever it writes into those parameters is dropped. The doc comment even says errors are not read back. They already carry `OutDbType = DbParameterType.NVarChar` and `Size = 2000`, which points to an intent to receive values through them. I'll switch both to `InputOutput` rather than `Output`, because the properties have public setters and the procedure probably expects something passed in as well. I'll also update the comment so it matches.

Other parameters, including `p_nDCID`, stay `Input`. What needs a look is whether the RService layer copies output values back into properties that have public setters, the way it presumably does for `Result` with its private setter. The procedure might return error text longer than 2000 characters, and I should confirm that size fits. A test should run the call against a procedure that sets both error parameters and check that `Errors` and `ErrorParams` hold those values afterward.